When a vendor exports the F2 plan sheet for a scheduling agreement and uploads it again unchanged, the upload does not line up if a line on that agreement was cancelled (an FC status such as FCMP) before the vendor confirmed it. The page compares the uploaded rows with a different set of rows from the ones it exported, so an unchanged file can be refused or compared against the wrong rows. A re-upload of an untouched sheet should confirm every waiting F2 line to F2*, leave the cancelled line as it is, and still refuse real edits.

At present the F2 branch of the upload check builds SQL2 from tb_planing_status with the filter (Status_ = 'F2' OR Status_ Like '%FC%'). The comment above it says its column order matches SetData_Prepare, so a sheet exported for F2 lines up cell by cell with valueBF. That promise covers only the columns. The export probably shows only lines whose status is still F2, so a cancelled FCMP line on the same SA and item appears in the before-values but not in the vendor's file. The row counts then differ, or the rows are paired with the wrong lines, and an untouched file fails.

The fix I want is to give the F2 query the same filter as the export: Status_ = 'F2', still leaving out W rows. I am not adding cancelled rows to the export. An F2 sheet is the list of lines waiting for the vendor, and a cancelled line is not something the vendor can confirm. The F1 and vendor-firm branches keep their FC clause on purpose, so I will also rewrite the shared comment. It now says all three events include cancelled rows, and after the fix that holds only for F1 and vendor-firm. The F2 comment should also say that the columns, the filter and the order all match SetData_Prepare, not only the columns.

The existing test needs two more status lines on agreement 5514100005, item 00010. The first is a third F2 line, SK141j, with quantity "1000" and no decimals. The second is an FCMP line, SK141k, marked as cancelled before the vendor confirmed. The plain "1000" is worth having because the decimal handling around cr8 works out the number of decimals from where the dot sits. A value with no dot is an edge case I want covered, and that code probably needs a look as well. With a third data row in the sheet, the refusal case can edit a cell on row 4 as well. The error count should then become 3, which shows the comparison reaches that row and pairs it with SK141j.

After a clean upload, a, c and d should all read F2*, and d's quantity should stay "1000" and not be reformatted. The cancelled line should still read FCMP. The result label should show one remaining record instead of zero, which I take to be the cancelled line still listed. The SAP call for SK141e and its tb_planing_plan update stay the same, so the assertions already there for that line should pass unchanged.

The deleted-row case still has to report a row-count mismatch. Before the fix it was not a good signal, because a cancelled line could inflate the database side and cause the same error. After the fix, the only reason for that error should be an actual difference between the file and the waiting F2 lines.